The rule for deciding whether a text counts as "true" is written out separately in several places. Each copy builds a comma-padded TrueValues string and checks it by hand. One shared, public test for a true value is wanted, so every caller agrees and future changes land in a single place.

Today the comparison method pads the TrueValues resource with commas on both sides. It then checks whether ",s1," (lowercased) occurs in that string, and does the same for s2. A checkbox data-bind path elsewhere repeats the same construction inline. The class already has a ConvertToBoolean helper: empty gives false, and otherwise the lowercased text must be one of the words in TrueValues. That helper is protected, so outside code cannot reach it and copies the logic instead. The copies could drift; one might forget the padding and start matching fragments of words.

I make ConvertToBoolean public and route the comparison through it. True on s1 requires s2 to be true. Otherwise the result is false unless s2 is non-blank and not true. The blank-s1 branch above stays as it is. I also update the doc comment to say whole words only, not fragments. The checkbox caller then calls ClassUtils.ConvertToBoolean(val), keeping its own val==null check. Tests should cover whole-word matches, fragments and case differences, and blank versus non-blank false values on each side.